In the text-with-background UI control, the second text object is stored in a field called m_GUIText1. The name says nothing about its role. That object is a black copy of the label, drawn at an offset behind the main text when double text is turned on. The local in CalcPixelOffset is just as opaque, called only vector2. Anyone reading or changing the alpha, update or teardown code has to work out what these mean. The names should say what these values are. Rendering, alpha handling, creation and destruction should behave exactly as they do now.

The control keeps two GUIText game objects. m_GUIText is the main label, created with m_Colour and no offset. m_GUIText1 is created only when m_DoubleText is set. It uses opaque black, a depth value of -1f and textControlOffset as its position. In the update path it is repositioned with that same offset, and SetAlpha changes the alpha of its material colour. The destroy routine tears it down next to the main text. All of this describes a drop shadow. The field name hides that, and a reader could easily take it for a second independent label.

I will rename the field to m_ShadowGUIText. Each use of it needs the new name: the field declaration, the null-check and UpdateGUIText call in the update method, the GetComponent lookup in SetAlpha, the assignment in the creation method, and the Destroy/null-out pair in cleanup. The field is private, so nothing outside the class can refer to it directly. The class is partial, though, so other parts of UIControl_TextWithBackground could still use m_GUIText1. I need to search the whole project for the old name before calling the rename complete. If any reference is missed, the code will fail to compile rather than misbehave quietly, which makes such a miss easy to catch. Serialized data is not a concern because the field is private and not marked serialisable here. Still, I will check that no inspector or reflection code looks it up by name.

I considered two alternatives. One was renaming m_GUIText to something like m_MainGUIText at the same time. The other was pulling the shadow logic out into a helper. Both widen the change without making the code clearer than one good name does, and the helper would change structure in what should be a pure rename. m_GUIText is fine once its partner has a meaningful name. In CalcPixelOffset I will rename the local vector2 to offset. Its logic stays as it is: it starts at half width and negative half height, adds the rect's x and negative y, and for left alignment overwrites x with Dimensions.x. The method signature stays the same, so callers are unaffected.

There are no edge cases in behaviour because no expression changes. The conditional creation under m_DoubleText, the implicit bool checks in update and SetAlpha, and the explicit != null check in destroy all keep their current form.

There is no new behaviour to test. Existing tests, or a quick manual check, should confirm three things. With double text enabled, the black shadow still appears at textControlOffset behind the main text. SetAlpha still fades both objects. Destroying the control removes both game objects. A successful build across all parts of the partial class is the main check.